The transaction policy in FacilityManagementDomainTxnPolicy crashes when a transaction's JSON root, or its nested "fields" or "payload" member, is not an object, such as an array, string or null. Those lookups should report "not found" instead of throwing, so one malformed payload doesn't abort policy evaluation.

Today the policy calls JsonElement.TryGetProperty straight on the root, and then on whatever "fields" or "payload" holds. TryGetProperty throws InvalidOperationException when the element's ValueKind is not Object. A body like an array, or a "payload" that is a string or null, therefore blows up instead of simply failing the lookup. Both places need the same fix. One is the private TryGetProperty helper that checks the root and then "payload". The other is the branch that falls back to "fields" when reading a named value.

I'm putting a ValueKind == JsonValueKind.Object check in front of every TryGetProperty call rather than wrapping the calls in try/catch. Catching would hide other faults, and the check is cheap and makes the intent clear. The helper already sets element to default and returns false when nothing matches, so non-object input now takes that path. Tests should cover an array root, a string root, and a "payload" and a "fields" that are not objects. Each should return false without throwing, and the normal object lookups should still succeed.